When a player splits units out of a village's garrison into a new army, the transfer order is issued on behalf of the village's original empire, not the player who converted the village. As a result, the converting player cannot form armies from garrisons they control. The order should act for the converter.

In the VillageGarrisonPanel, the handler for creating an army from the selected garrison units builds an OrderTransferGarrisonToNewArmy. It passes this.Village.Empire.Index as the empire, along with the village GUID, the selected unit GUIDs and the chosen world position. For a converted village, Empire is probably the minor faction that owns it. The player actually commanding the garrison is Village.Converter. The order is posted through the active player's controller, so the empire index it carries most likely doesn't match the poster. Validation or army creation then probably fails or assigns the army to the wrong empire.

The fix is to pass this.Village.Converter.Index. Nothing else in the call changes. One edge case is worth checking: whether this panel can open for a village that has no converter, because then Converter would be null. The panel is probably only offered for converted villages, but I want to confirm that. A test should check that the posted order's empire index equals the converter's index, and that the new army belongs to that empire.